The FPS counter survives scene changes, but its readout goes wrong after a new level loads: the current one-second window stops closing on time, and the displayed frame rate stalls or spikes. The counter should keep steady one-second windows across level loads.

FPSDisplayScript calls DontDestroyOnLoad in Start, so one instance outlives every scene. Its timing comes from Time.timeSinceLevelLoad, though, and that clock resets to zero whenever a level loads. After a load, the difference between the clock and timeA goes negative and stays at or below 1 until the new clock passes the old timeA by more than 1. During that stretch fps keeps climbing and lastFPS never refreshes, so the next reading is inflated. Switching both the comparison and the timeA assignments to Time.time fixes this, because Time.time never resets on a load. Resetting timeA from a scene-loaded callback would also work, but it adds a moving part for no gain.

The counting rule stays the same: frames are counted while the gap is at most 1, and the closing frame is added back through fps + 1. A test should load a new scene mid-window and check that lastFPS still updates about once per second with a plausible value. If other persistent scripts also read timeSinceLevelLoad, they probably need the same look.